Two response parsers in the fiscal printer library are too strict. A registered-document reply that stops short, for example only a creation time and a status with no error code or message, currently fails instead of reading the missing fields as 0 or null. A service event of any positive type other than the kinds the code knows about, such as a control size event, is reported as a failure even when all its fields are present. Both should parse what is there so callers can use these replies.

Today RegisteredDocumentInfo.TryParse splits the reply on tabs and indexes @params directly for status, error code and message. A reply like "14122026101500\t1" has only two elements, so reading the error code or the message runs past the array. The parser already turns unparseable numbers into 0 and an unparseable time into null, so missing fields should behave the same way. I'll fetch each field through VariantParse.TryGetValueFromArray, feed the results to TryParseInt with a default of 0, and let the message come through as null when it is absent. Only the fourth field is kept as the message, so a tab inside a message still cuts it off. The status is still cast without checking that it is a defined member. I'll update the doc comment to cover missing fields.

In EFoxServiceEventInfo.TryParse, any type that falls through to the final check succeeds only if it is 0 and the caller asked for Fired. So a type 3 event carrying a monitored value, a limit and a message gets rejected, even though it keeps its raw strings. I'll change the condition so any positive type succeeds and leave the type 0 plus Fired rule as it is. I won't add an enum member for each new type, because the strings are kept raw and new types shouldn't each need a code change. Negative numbers still fail.

For tests, the registered-document case should check that "14122026101500\t1" gives Registered with a null message. The service-event test that expected type 3 to fail should now expect a full type 3 record to succeed with "120" and "100" as MonitoredValueString and LimitValueString. The existing failures for missing fields and for type 0 with the wrong kind stay.